The match-mode data class is an empty shell today: reading its Id, ModeName or Desc throws NotImplementedException, so any screen that lists or describes modes fails. Mode entries need to carry their own data and return localized names and descriptions.

Right now ModeInfo has three getters, and each one just throws. It has no fields and no way to build an instance with data, so nothing holding a mode table can put values into it. The sibling data classes are being filled in the same way. TrackInfo, WealthLevel and ArchiveInfo store string-table ids and resolve text through i18n.GetString at read time. I'm following that pattern, so the class gets a constructor taking id, nameStringId and descStringId. Id returns the stored value, and ModeName and Desc look up localized text on every access.

I prefer looking up on each read over caching the strings once at construction. That way the text follows the current language if it changes mid-session. The unused using directives go too. Whatever builds the mode data table probably needs updating to call the new constructor; I still need to check that.

A test should construct a mode and pin that Id returns the given id. It should also check that ModeName and Desc equal i18n.GetString of the supplied ids.